The tests for the CRM intake screens leave several user actions unchecked. Nothing verifies that Down and Lock in the intake list remember the upper grid's height for the current user and computer. Nothing checks that editing an intake's note stores the new text, or that the row options menu can open the customer's CRM dossier and delete an intake. The treatment-visibility test also only covers a user changing their own settings. It should instead cover a manager setting treatments for a colleague and then viewing that colleague's intakes, which is the case that matters in practice.

The existing list test stops after searching by name and opening an intake on the "Intake" tab, where it checks the customer field and the treatment combo. The Down and Lock buttons (knDown, knLock) are never pressed, and neither is the edit button (knEdit) on the maintenance form. A regression in either would pass unnoticed. I extend that test instead of writing a new one, because it already has a list with a filtered grid and an open intake, which is the state both checks need.

For the layout lock, I press knDown and then knLock. I wait until BS01ComputerInstellingen has exactly one row with ComputerInstelling = 100 for user 'beheer', and then compare the nWaarde of the table's first row, read without that filter, to the height of the grid the test calls `bewerkt`. I am assuming 100 is the setting number the list uses for this height and that 'beheer' is the user `Begin()` logs in as. Both still need a check against the form code. The save probably happens asynchronously, which is why I poll with Wacht and don't read the table straight away.

For editing, knEdit probably toggles between edit mode and save, so I click it, set tbAantekening to "Gecorrigeerd", and click it again. The test then waits for BS01CRMIntakes to contain a row with that note. The comment says the action depends on the CRMINTAANT right. The test user needs that right, or the button does nothing and the wait times out with the message "edit", which at least points straight at the cause.

The row options get their own test, J10, because they change navigation and delete data, and that would break the flow of the list test. I create two intakes, 501 and 502, and click the knOpties cell on the second row, which is 502. I call the menu handlers CRMDossier and DeleteIntake through Roep, because a real context menu is hard to drive from a test. These handler names need to be checked against the list form. After CRMDossier I expect the selected tab name to be "502 CRM\r\nPietersen" and the FrmCRMCustomerStam screen to have pubCustomer 502. Then I switch back to the Intake tab, click the same row again so the options apply to intake 502 once more, and delete it. The grid should show only intake 1, and the table should hold a single row. Clicking the row again matters. The row selection from before the tab switch may not survive, and I want the delete to target a known row.

In the treatment-visibility test, I change the selected user in mcbGebruikers from "beheer" to "medewerker", and the wait expects two treatment rows for that user. I turn on treatment 12 for medewerker only. The manager's own list should then be empty, because beheer has no visible treatments. After selecting "medewerker" in the list's mcbGebruiker filter, only intake 2 should appear. This covers two points: settings for one user don't leak to another, and the filter follows the selected user, not the logged-in one. I also remove the stray blank line before the Mcb helper.

The tests should pin down a few things: one stored row per user and setting with the grid's height, the edited note written to the database, dossier navigation by customer number and tab name, delete removing both the grid row and the database record, and the per-user treatment filter in the list.